The summary comments across the cockpit's Babel, output and telemetry code, including the SIMES truck board class and its retarder method, are long and awkwardly worded, and they restate what the names already say. They can quietly drift from the code. I want them gone so the code reads on its own.

In SimesTruckBabelControllerForRewired, the class summary lists everything the board covers: dashboard, pedals, brakes, keys, gear lever modes, retarder and camera buttons. SetRetarder also has a note saying there is one signal per position from 1 to 5 and none at position 0. Nothing checks these comments. The code already shows the retarder mapping through its BabelSignal.Retarder1 and related reads, so the note only repeats the code and could fall out of step with it. The same kind of comment sits on IForceFeedbackService, IOutputService, StringUtils, TelemetryData, IContextService and UserVehicleHelper, and those go in the same sweep.

I could reword each comment instead. But the problem is the layer of prose as a whole, and rewording would leave the upkeep burden in place. Only comments go, so behaviour stays the same. One thing still needs a look: if the build produces an XML documentation file and treats missing-doc warnings as errors, dropping the summaries could break the build. The check here is that the project compiles cleanly and the existing tests still pass unchanged.